A device whose type defines no alarms or has an empty status group breaks status display: reading its warnings or applying external event bytes trips over the empty group. A device with no command list fails when its command names or numbers are read. A device reset to no type fails when it takes a new LAN, when its name should read as the Unknown type plus the LAN. All of these should work, with empty groups simply contributing nothing.

The event array `evt` can hold null groups: an empty group, such as no alarms or an empty first status group, probably stays null in the device. Today the `Warnings` getter flattens every group with nested `from` clauses, so one null group throws. `ExEvtsToExEvtArray` checks that `evt` is non-null and that its external-group count (`evt.Length - 1`) matches the byte count, then runs `foreach` over `evt[i + 1]`, which throws on a null group. The command name and value getters project `cmd` directly, so a device without commands throws there as well. Where `Text` is set, the else branch formats it with the `type` field's name. After a reset to no type that field is probably null; the `Type` property looks like the accessor that yields the Unknown entry, but that still needs a look.

I want null to mean "empty" at each point of use rather than filling `evt` with empty arrays at construction. Other code probably already treats null groups that way, and a local guard keeps the behaviour the same for populated groups. So: filter `eb != null` in `Warnings`, skip null groups in the external-event loop while keeping byte i mapped to group i + 1, fall back to an empty `NameValue` array for `cmd` so both parallel getters stay aligned, and format `Text` through `Type`. A test should pin down a type with an empty alarm group and an empty first status group: a VarData message still gives the one remaining warning, and after an Error reset, setting `Lan` to 3 yields the Unknown name followed by "(3)".